The user–service link class in SysAdmin swallows every exception in Insert and Delete. A duplicate insert or a dead connection looks like success, so callers cannot tell that a link was not saved. Failures should reach the caller, as they should in the sibling data classes.

Right now Insert and Delete in this class wrap their work in a bare catch with an empty body. A SqlException from the procedure, such as a rejected duplicate link, disappears. So does an InvalidOperationException from a closed connection. The doc comments even promise this silence. Logging alone would not help, because the caller still needs to know. The simplest fix is to keep the try/catch and put a bare throw in each catch, which keeps the original exception and stack trace. I also rewrite the summaries so they say failures are rethrown. Delete still reports nothing when no row matches, since that is not an exception. The same change applies to the group-service link, the group-privilege Add (which keeps its console write before rethrowing) and the other swallowing insert.

The tests change with it. A second identical Insert should now throw SqlException for both the user-service and group-service links. The links afterwards still hold only the one service. Calling Add on an unopened connection should throw InvalidOperationException. Any callers that relied on the silence probably need checking.